The bard rotation's aura-name properties and the Empyreal Arrow cooldown lookup use bare spell IDs (7406, 7407, 3558). That makes it hard to tell which ability each check means, and easy to get one wrong. They should refer to the abilities by name, without changing behaviour.

Right now the Venomous Bite/Caustic Bite aura-name property calls ActionManager.HasSpell(7406) to pick which name to return. The Windbite/Stormbite one does the same with 7407. The Empyreal Arrow cooldown property reads DataManager.GetSpellData(3558).AdjustedCooldown and truncates it to int milliseconds. Even the comment has to spell out "spell 7406", which shows how opaque these numbers are. MySpells already holds named spell entries with an ID member, and the paladin rotation is getting the same cleanup, with spell 9 becoming MySpells.FastBlade.ID. So the consistent fix is to use MySpells.CausticBite.ID, MySpells.Stormbite.ID and MySpells.EmpyrealArrow.ID here. Private constants in this file would just duplicate what MySpells already provides.

This is only a readability change, so the one real risk is an ID mismatch. Before I switch, I still need to check that those MySpells entries exist and resolve to 7406, 7407 and 3558. I'll also reword the comment to name Caustic Bite. A test should confirm that each property returns the same name, or the same cooldown, as before, both when the upgraded spell is known and when it isn't.